Every test class that drives the planner repeats the same start-up steps: put the program folder back, show the splash, let its timer fire, answer Yes on the disclaimer, then pick up the planner. Some classes also clear the leg comments left in Module1 and some do not. TripFilesTests and LegPlanningTests also each carry their own copy of the Enter-and-walk-a-leg steps. The copies have already drifted apart, so one test can start with the comments a previous test left behind. Each test should start the program and plan a leg the same way, from one shared place.

Right now TripFilesTests, LegPlanningTests, FormatsAndCommentsTests, PrintingTests, HelpAndMapTests and AirportEditorTests each hold their own copy of the splash-to-planner start. Only FormatsAndCommentsTests and PrintingTests clear LegComments. The comment in PrintingTests explains why: the module arrays outlive a test. Tests that skip the clear can inherit comments left from an earlier test. TripFilesTests also has a non-fresh start that nulls TripPlanning, Disc and Intro without calling Reset. That models a restart without a folder reset.

I'll put StartPlanner(fresh) into ProgramFolder, the module that already holds Reset, Raise and Key. It will always clear LegComments, because a fresh program start has no comments either way. Keeping the restart branch as an optional argument lets TripFilesTests keep that behaviour. One thing to watch: clearing comments on a non-fresh restart is probably right, since a relaunched program would not keep module state, but the restart tests still need a look to make sure none of them relies on comments carrying over. Enter and PlanLeg move into the module too. LegPlanningTests has the most general PlanLeg, with a T/L argument and an optional wind, so the shared version takes that shape. TripFilesTests calls it with "T" and the default wind. Each caller keeps its own cmdContinuePlanning_Click before or after the leg, because the two classes differ on that step, so it stays out of the shared routine.

The callers become thin wrappers. HelpAndMapTests drops its private StartPlanner and uses the module one. Those tests now clear comments where they did not before, which should only make them more predictable. For checking, the existing suites should pass unchanged. A test that plants a comment, then calls StartPlanner, should find LegComments empty.